The firmware setup-value evidence audit no longer builds. SetupValueEvidenceRow and SetupValueEvidenceReport are declared both inline here and in their own dedicated definitions, and the two shapes disagree. Each type should have exactly one definition so the audit compiles against the richer row model.

At the top of the audit source there are positional records SetupValueEvidenceRow and SetupValueEvidenceReport. The row record defaults PhotoComparison to "NotCompared" and gives PhotoComparisonDetail a non-null default. The separate row definition has PhotoComparison as an init property defaulting to "NotComparable", a nullable PhotoComparisonDetail, and a Success property derived from Status. Both declare the same type in RENDAREN.Firmware, which is a duplicate-type error. The fix is to drop the inline records and leave a pointer comment. The same cleanup is happening for the SetupPhoto* records in the photo audit.

I am keeping the standalone definition, not the inline one, because it carries Success and the property-style defaults. The audit code probably constructs rows positionally, and it may read "NotCompared" or counts such as HistoricalMatches. I need to check each call site against the surviving shapes, including the report's positional arguments. A test should build a row with each Status and confirm that Success and the default PhotoComparison behave as expected.